When a component plays an animation, its properties are overwritten with animated values and never come back. Turning the animation off, or removing the active one, leaves the component stuck at whatever frame was last shown. Properties the animation does not key keep stale values as frames change. This makes editing with animation mode on destructive: the authored layout is lost. I want a component to remember its pose from before any animation was active. Unkeyed properties should show that pose during playback, and the component should return to it when no animation is active.

Right now the active animation is just a pointer written at offset 1240 of the native component. Set_Active_Animation writes it, and Remove clears it to 0 when the removed animation is the active one. Set_Animation_Frame loops over EngineClass.AnimationApplications, calls WW3D2_GUIAnimationClass_Evaluate for each one, and calls Set_Animated_Value only when that property is keyed. Nothing anywhere remembers the values from before the animation took over. A keyed property ends up at its last evaluated value. An unkeyed one keeps whatever an earlier frame or animation left there.

I'll route every change of the active pointer through one private Set_Active helper, so activation and deactivation handle the base pose in a single place. The native side already provides per-application storage through WW3D2_GUIGenericComponentClass_Base_Pose(Component, application). The helper acts only when the component goes from no animation to one, or from one to none. On activation it copies each supported application's current value into the base pose with Get_Animated_Value, guarded by Supports_Animation_Application. On deactivation it writes the stored base pose back with Set_Animated_Value. Switching straight from one animation to another must not capture again, or it would store animated values as the base. The writes happen with ApplyingFrame set, so the handler for animated property changes does not see them as user edits. I still need to check how Set_Animated_Value behaves for applications the component does not support, because the restore path calls it for every application.

Set_Animation_Frame then applies, for every application, either the evaluated value or the base pose. Unkeyed properties snap back instead of drifting. The property-change handler in the other file also needs updating: an edit made under an active animation should update the base pose unless a handler clears SetBasePose. Saving probably needs to write the base pose as well, but that part is handled elsewhere.

Tests should cover this sequence: move a quad away from its keyed values, evaluate frame 1, and check that the keyed X is 0.2. Then clear the active animation and check that X returns to 0.6. A saved scene should reload with the base values, not the frame being shown. In the editor, turning off animation editing should restore the original bounds and rotation.